When a registered invoice is opened in the instant-invoice edit form, saving it goes through the full save and writes back the customer, quantities and totals. A stored invoice's amounts should not change from this form. Only its description and notes should be editable and saved, and the quantities should not be editable at all.

The constructor that takes an existing invoice calls Invoice.loadInvoiceItems() and then fills the fields. Save then assigns CustomerId, InvoiceDescription and the rest from the form and runs the normal save, so a stored invoice can have its amounts rewritten. I am adding a descriptionsOnly flag, set in that constructor only, so the constructor that builds a new invoice from items keeps its current behaviour. In that constructor I make the Quantity column of dgvInvoiceItems read-only. I also take InvoiceDescription and Notes from getInvoiceDetails().Rows[0], so the form starts from the stored text and not from whatever the passed object held. In save, after the existing early-return guard, the descriptionsOnly path sets only those two fields from txtInvoiceDescription and txtNotes, calls Invoice.saveDescriptions(), closes the form and returns before any other field is assigned.

saveDescriptions probably has to be added to DBInvoice and should update only the description and notes columns. That still needs a look. A test should open a registered invoice, change its description, notes and a quantity, and save. It should then check that the description and notes are stored while every line and total is unchanged.